The lure target and AI warning pool code is cluttered with redundant casts around object instantiation and component access, such as casting results of Instantiate to GameObject and casting Animators to Component. These make the code noisy and harder to read. Clean them up without changing behaviour.

In LureManager, when placing lure targets, each new circle is created by casting the result of Instantiate(lureTargetCircle) to GameObject before calling GetComponent<Animator>(). Showing and hiding targets casts each Animator to Component just to reach gameObject. The IAWarningPool does the same, using "as GameObject" on Instantiate(IAWarningPrefab). These casts are leftovers from the untyped Instantiate API. Instantiate now returns the same type it is given, and Animator already exposes gameObject, so the casts add nothing.

I drop the casts and rely on the typed return values. Behaviour should stay identical: parenting, positioning with the localPosition offset, SetActive toggling and the "show" trigger are untouched. This assumes lureTargetCircle and IAWarningPrefab are declared as GameObject; if either were typed as Object, the generic Instantiate would not return GameObject and compilation would fail, so I still need to check their declarations. Other files probably carry the same pattern and are worth a sweep. A test only needs to confirm that pooled targets and warnings still activate, trigger and deactivate as before.